The Voda selection helpers no longer fit the host they load into. The plug-in's main class, and the service it reaches the host through, now go by other names. The host's tables are reached through explicit table and feature accessors rather than through indexers. Until this file follows suit, the network queries cannot be built or run inside the host. These queries find input and output points, connected lines, unconnected features and ordered selections. The wanted outcome is that every query behaves exactly as before but goes through the host's current service, so the plug-in works and can be tested inside the real program.

Every helper in this file reaches the network through one static entry point on the plug-in's main class and the service object it holds. The helpers use it to list the system feature tables of a dataset. They also look up a table by name, select its enabled features with "ENABLED=True", and walk upstream and downstream neighbours. They report progress and resolve a line's From and To connections to point features. Error handling goes through the same main class's GlobalWriteError, and the two inconsistency dialogs use its UpdateLanguageOfTextItem. Table lookup is done with indexer syntax on the service, and feature lookup with a second indexer on the returned table.

The main class and its service member are being renamed to the unEd naming, unEdObvebexMain and unEdService. The dialog and computation code switch over at the same time. The selection dialog already reaches tables through get_Table. That suggests the service probably exposes its table lookup as an explicit accessor that the indexer form does not reliably bind to. So I will use get_Table everywhere here, and get_Feature for the ID lookup on a table, rather than keep the indexer syntax. Leaving one file on the old names would simply stop the plug-in from building, so this is not optional.

I considered adding a thin forwarding alias under the old name to keep this file untouched. I reject that because it keeps two names for one entry point alive. It also hides which surface the code really depends on. The other files are moving to the new names directly, and this file should match them. The change is mechanical: the same calls, in the same order, on the renamed member.

The behaviour that must not drift is subtle in places. Point and line classification still compares each table's FeatureType with Point or Edge and keeps the service's table order. Null still means "no tables", and an empty list still means "tables but none of that kind". Input points are those with no upstream line, and output points those with no downstream line. Non-line neighbours such as other points are still ignored. Unconnected features still query downstream only when upstream is empty. GetSelectedFeatures keeps its lazy Where over Features, so Count() and AddRange still each enumerate the table. A missing or invalid FromConnection or ToConnection still yields null. A lookup failure is still caught and logged, and then also yields null. The progress formula, 100 * index / (feature_count + 1), is unchanged. I also leave the location strings passed to GlobalWriteError alone, including their sellaTiaObvebex prefixes. They only identify the method in the log, and renaming them is a separate decision.

Beyond this file, I still need to check every other caller of the old main class and service names. The dialogs and the computation form are among them, along with anything that reads EpanetPath or saves settings. The indexer syntax may also appear in other places. Anything still using it should move to get_Table and get_Feature as well.

A test should load the host's main window and create the plug-in on it. It should then build a small water network in "voda" tables and pin down the outcomes. These are point versus line table lists, input and output points, and the enabled-and-selected filter. It should cover features with no neighbours, the From and To resolution of a line, and the ordered line selection. It should also check that an inconsistent selection shows the message and logs the table names.